Through the UML13 library, a client can work on a Rose model but cannot remove most items from it. Packages, classes, attributes, operations, parameters, associations, dependencies, generalizations and class diagrams cannot be deleted via the library's `delete` calls. Removal has to happen in Rose by hand.

We want each of these to be deletable from the UML side, with Rose removing the matching item. The library's own collections should then drop it, and connected clients should be told of the change. This matters because a tool driving the model cannot otherwise undo or clean up what it creates.

This part of the library already has `delete` methods that work at the UML element level and act on the Rose model. The association-end version simply passes its association to `delete`. The Rose items that Rose itself removes have no such entry points. Each UML element carries its Rose counterpart through `getDesignToolObject()`. In Rose, a child is removed by asking its owner: a category deletes categories and classes, a class deletes attributes, operations, associations, dependencies and inheritance relations, and an operation deletes parameters. So each new overload reaches the Rose object, finds the owner and calls the owner's delete.

For models and classes the owner is `ParentCategory`. For attributes and operations it is the Rose object of `getOwner()`, and for a parameter it is the one of `getBehavioralFeature()`. For an association I go through `Role1.GetSupplier()`. For dependencies and generalizations I use the client class from `GetClient()`. `DeleteClass` and `DeleteAssociation` are given the concrete `RoseClass` and `RoseAssociation` types, probably because those calls expect them. The dependency and generalization objects are read with `as` rather than a direct cast. A UML dependency or generalization may well map to some other Rose kind, and then the call should just return false. In every case but the class diagram, a missing design tool object gives false rather than an exception. A class diagram already knows how to delete itself, so that overload calls it and returns true. One edge case still needs a look: the root category, where `ParentCategory` may be null.

Deleting in Rose is not enough. When the library next syncs, the removed elements are disposed, but the survivors' collections would still hold them. So the sync step also has to strip deleted elements from those collections, record the field as changed and queue the owner as affected. That way clients get a change message.

A test should pin down several things for each kind:
- Rose no longer has the item.
- `findByQualifiedName` and the owners' collections no longer list it.
- The client tool receives the change.
- An element without a Rose object returns false.